When a room product is switched to a non-default model and the download of that model fails, the product turns into the failed-download placeholder box, yet its 3D event popup (HouseChick3DEventPanel) can stay open, still pointing at an object that no longer exists. Also, when the new model does load and replaces the old model node, the product's collider keeps the old model's bounds. Clicks and dragging then no longer line up with the visible object. The popup should close on failure, and the collider should fit the new model after a successful swap.

Today ChangeProductModelAndMakeUp downloads the alternate model by model index. On error it destroys obj, creates a loading box through CreateProLoadingBoxIn3D with the failed flag, and calls downloadAssetEnd. Nothing in that path touches the UI. If the user opened the HouseChick3DEventPanel for this product and then picked another model, the panel stays up and refers to the destroyed obj. On success the method replaces oldNode with newNode, destroys the temporary model and sets newNode's sibling index to 0. It never recomputes the collider, so the collider keeps the size it had for the old model. Because the new model is scaled by the room product's size relative to its own originalSize, its bounds can still differ from the old collider.

For the failure path I fetch the panel with UIBaseManger.GetWindow and close it only when it is active and CUserInterface.userInterface.curProductGUID equals roomProDto.gUID. The GUID check matters because the download is asynchronous. By the time it fails, the user may have opened the popup on a different product, and that popup has to stay open. The close has to happen before Destroy(obj) and before the placeholder is created, so the panel never points at a dead object. For the success path I call ShareMethods.ModificationObjCollider(obj, roomProDto.isMiniVersion) right after the node swap. That is probably the same helper that sizes colliders elsewhere, and passing isMiniVersion keeps mini products consistent. I recompute the collider rather than just resizing it, because the new mesh may have a different shape and not only a different size.

Tests should check three cases. A failed switch closes the popup only for the matching product. A failed switch on one product leaves another product's open popup alone. After a successful switch, the collider bounds match the new model.